Playing the galaxy scene only works when the host code loads the "encounter" scene ahead of it. GalaxyLogic should find or bring in the encounter scene itself. Then the galaxy view starts correctly whether it is played alone, hosted, or opened in the editor with encounter already loaded.

Right now the host setup loads "root" additively when it isn't loaded, then always loads "encounter" additively. GalaxyLogic.Start runs synchronously and calls First on the encounter scene's root objects to find the PlayerShip. So it depends on someone else having loaded that scene, and it throws otherwise. The host's unconditional load can also add a second copy when the editor already has encounter open. The need belongs in GalaxyLogic. I'm turning its Start into a coroutine that checks isLoaded, yields on LoadSceneAsync if the scene is missing, and only then resolves playerShip. After that, the host only needs to ensure "root" is present, so I'm dropping its encounter load and rewording its comment.

Making Start asynchronous means PlayerShip stays null for at least a frame when the encounter scene has to be loaded. The galaxy-speed coroutine reads the warp coil right after WaitForEndOfFrame, so it has to keep waiting until galaxyLogic.PlayerShip is non-null. Other readers of playerShip probably need a look too. A test should cover both cases: played standalone and with encounter already open. In each, exactly one encounter scene ends up loaded and the player ship is found.